When a managed control keeps its toolbar items to itself instead of handing them to a host, those items should appear on the control's own toolbar. Today not all of them reliably do. Items added before the control is shown and items added after it is on screen should both appear.

AddToolStripItems on DaltedorManagedControl probably either queues items for a host to merge, or places them on the control's own strip, depending on timing and whether anything takes them over. My guess is that the internal path covers only one moment: items added before the handle exists get attached on creation, or items added later go straight to a strip. So one group never reaches a visible bar. I will make the internal case put every item on the control's own toolbar whenever it arrives, rather than adding a special case for just one of the two timings.

The test builds a form with the control docked to fill it. It adds one button before Show and another after the first Ui.Pump, then pumps again. It collects item texts from every ToolStrip under the control via Ui.All, so the test does not depend on which strip holds the items. It asserts that both "Drukuj" and "Eksportuj" are present. I still need to check how the host-merging path behaves, so that it does not end up with duplicate items.